No test covers what the Android client does when the server refuses a store purchase receipt. A refused purchase should show the player an error and leave their cash untouched. Without a test, a change could quietly start crediting currency for rejected purchases.

The existing RulesTests drive a Play session through scripted commands, such as input, click, until and wait, and check the resulting text. The login-refusal case ends by asserting on the "Name: refused" output. Nothing covers the purchase path on the "Android" platform. I want a test that logs in and then has the WebServer instance answer WEB_VERITY_GOOGLE_REQ with a receipt whose orderId is "forged", productId "luby_60" and purchaseState 1.

The test should wait until GuiMsgBox appears, then wait 0.5 so the state settles. It should then check two things: the text "Msg: Buying the wrong information" is shown, and the reported cash is still "Cash: 100". That is probably the starting balance after play.Login(), and I still need to confirm it. Checking only the message is not enough, because the client could show the error and still credit the product. I am only adding a test here. If it fails, the purchase handling needs a separate look.